The New Cluster wizard's Name and Location page picks its starting place from whatever is selected in the main window's tree. It does not use the folder or datacenter the cluster is actually being created in. When the command is run from a given folder or datacenter, the wizard should start on that place, and its summary should name it. It should not depend on global tree selection. Tests should not need to build the main tree either.

Today the location page calls mNavView.InitTree with the inventory root. It then copies Common.Globals.TheNavView.SelectedObject into mNavView.SelectedObject. The commands that launch the wizard already know the target folder. One passes the folder it expands, and the datacenter command passes dcNode.RootComputeResourceFolder. But the wizard never receives that folder, so it guesses from the global tree. Because of this coupling, the test fixture builds a NavView, assigns it to Globals.TheNavView, calls InitTree, and disposes it, just so the summary test can set a selection. I'll give NewClusterWizard a settable Vmomi.Folder Location and have the page select mParent.Location. Both launch sites will set it to the same folder they later call CreateClusterEx on. Passing the folder is better than passing the selected entity, because creation happens on the folder anyway. For a datacenter, that folder is its host folder, and the page's nav view should probably show it as the datacenter. That mapping still needs checking.

In the test, I'll drop the fixture's NavView setup and teardown. I'll set wizard.Location to the Lab datacenter's GetHostFolder() before AddPages, and rename the test to match. The test should pin down that the summary names the datacenter "Lab" when given its host folder, with no main tree present.